The 給付情報作成 test for a household of two builds its people by writing them straight into the tables, so it never goes through the register import that real data passes through. That means it does not show that an imported household, whose 臨給表示順 column marks the head as "01", ends up with the head as 代表者番号. I want that test to build its household by importing a register file in the shipped layout. The existing import test helpers should be reusable for this rather than copied into a second test class.

Today the import test class keeps its helpers private. NewNumbers hands out person numbers that no earlier run has used, WriteRegister writes one CSV line per person into the columns that the shipped 住基データ settings name, Person fills in the item codes for one person, and Import opens frmホストデータ取り込み, points it at the file, presses 取り込み and returns a Result. Person does not fill in 臨給表示順 at all. The 給付情報作成 test in the other class uses its own AddPerson and a hand-picked household number. So the order within a household is never set the way an import would set it.

The simplest approach is to make NewNumbers, WriteRegister, Person, Import and the Result structure Friend, so that the 給付情報作成 test can call them through the class name. I don't want to lift them into a shared module yet, and I don't want to duplicate them. Person already derives the household number as no \ 10. I add item H01, the 臨給表示順, as no Mod 10 formatted to two digits. Person no + 1 then gets "01" as the head and no + 2 gets "02". The other test can then take household = no \ 10, import both people, and assert that 正常件数 is "2" and that 代表者番号 is no + 1. The comment on Person should state this numbering rule, because callers now depend on it. NewNumbers steps by 10, so a base number always ends in 0. That keeps places 1 to 9 inside one household and keeps 臨給表示順 from ever being "00" for the people the tests create.

Import currently creates the Log folder under the program's directory before opening the screen. I'm dropping that from Import and reword its comment to say it opens the screen as the main menu does. The folder probably needs to exist by some other route, such as TestProgram.Start or the program's own startup. I still need to check that an import run from the other test class, on a fresh runner, does not fail because Log is missing.

The tests should pin down three things. The import succeeds for two people, which is the 正常件数 assertion. The payment row has 世帯人数 2 and takes the person with 臨給表示順 "01" as 代表者番号. The history rows are still filtered by the derived household number. The existing DataLinkTests must still pass with the extra H01 column in every person they write.